When sending a message that invites a new participant fails because the server is away, and the user taps Send again once it is back, the retry goes wrong. The retried send should succeed, and exactly one subscription for the invitee should end up holding the server's id.

On send, ConversationMessage inserts a local ConversationSubscription for each invitee. onForwardSync then walks _subscriptions in order and gives each one an id from the server's new_subscription_ids. The existing comment already says this assumes at least as many ids as local subscriptions, and that fewer ids throws. If the first send fails, its subscription row stays behind. The retry inserts a second row for the same conversation and invitee, so the local list gets longer than the list of ids the server returns. That probably makes the sync throw, or at least leaves the rows out of step.

I fix it in two places. Before inserting, I skip the insert when a subscription with the same conversation_id and user_id already exists, so the retry reuses the row it made before. In onForwardSync, I hand ids only to subscriptions whose id is still not above zero, so rows that already have a server id never use up one of the new ids. My test signs in, stops the server, composes a message to zoe with the checkbox ticked, and sends. It then restarts the server on the same port and sends again. It checks that "Hello zoe" appears and that zoe has exactly one subscription row, with a positive id.